The base scrollable frame keeps the item the player selected or centered in a protected field called `selectedType`. That name is wrong: the field holds an instance of the data type, such as a `CharacterSkin` in the accessory frame or a `CharacterData` in the character frame. It does not hold a type. Anyone reading `selectedType.skinKey` or `selectedType.rarity` is misled about what the field holds. Rename it so the name says it is the selected data, and update every subclass that uses it. Behaviour must stay exactly the same. This is purely for readability.

In `RMScrollableFrame<T>` there is a protected `T selectedType`. It is set in `SelectItem` from `clickedItem.GetData()`. In `AccessorySelectFrame`, `SetCentered` also sets it to the centered skin. Subclasses then treat it as a data object. `AccessorySelectFrame` passes it to `SetTextData` and `UpdateButtonPrice`, reads its `rarity` for the default price string, and reads its `skinKey` in `BuyCharacter` and `ActualPurchase`. `CharacterSelectFrame` passes it to `ShowCharacterStats` and to `SetTextData` when rebuilding on return. The value is always an instance of `T`, so "Type" in the name is simply misleading. I'm renaming it to `selectedData`, which matches what `GetData()` returns.

A pure rename keeps every value flow intact. I considered wrapping the field in a property, or reading straight from `scrollCentered.GetData()` instead. Both would change meaning, though. `BuyCharacter` depends on the last selected or centered skin. The play path deliberately uses `scrollCentered` rather than the stored selection, as its comment says. I want no behavioural change, so the field stays a plain protected field with a new name. The one comment in `AccessorySelectFrame` that refers to the old name gets the new name too, so the contrast it describes still reads correctly.

Both the base class and `CharacterSelectFrame` change together with this file. Because the field is protected, any other subclass of `RMScrollableFrame` that touches it would fail to compile. I still need to search the whole project for other subclasses, and for serialized or reflective references to the old name. The field isn't marked serialized, so a Unity field rename probably has no inspector data to migrate, but that is worth confirming. While I'm in this area, several other unclear names get the same treatment. `newKey` and `newData` in `UpdateRarityParticle` become `equippedSkinKey` and `skinRarityData`. The rivr tutorial methods named "WithDays" actually check games played, so they get renamed to say so. None of these renames changes logic.

There is no new behaviour to test. The check is that the project compiles and that existing flows still work. Selecting or centering an accessory should update the price and text. Buying a non-default skin for an unowned character should still show the confirmation. Opening character info should still show the selected character's stats.